A PvP fight started the way a player starts it does not behave like the level it is. The player opens the PvP map, taps its rivals button, picks a rival and presses fight in the detail dialog. No begin request is sent for this fight, so nothing sets up the level. It keeps the level type of whatever was played before, and its result is not tied to the chosen rival. The fight should load the PvP level's own stage and wave design and play to the end. Its result should be committed against the chosen rival, that fight should appear in the PvP log, and the PvP end dialog should open. A test should cover this path.

Today a level learns its type and its ally from the begin reply. A PvP fight enters its level with no request. `LevelGeneralLogicV2.SetLevelId` only stores `CurrentLevelID`, so `CurrentLevelType` is still whatever the last level left behind. The friend detail dialog calls `SetLevelAnonInfo`, but that only keeps the name, so the rival's id, level and gear never reach the level's ally info. As a result, `znq()` probably cannot report the chosen rival when the result is committed. `MissionEncounterData` is also declared with no initial value. A level that never went through the usual begin path could probably read it while it is still null, and that needs a look.

I could send a begin-like request for PvP, or special-case PvP in the level setup. The code already does two things I can use. The level metadata (`MapGeneralLogicDataV2.AllLevelMeta[...].GetLevelType()`) is where the type normally comes from. And `InitPlayerAndPetInfo` is how the ally gets filled in. So `SetLevelId` will set the type from the metadata as well as the id, and `SetLevelAnonInfo` will pass the rival's id, level and gear into `InitPlayerAndPetInfo` with the player's own character type. The gear goes into an eight-slot array, copied up to whichever length is shorter, so a rival with fewer or more items does not break the copy. The other info arrays stay empty. For normal friend fights the begin reply still overwrites all of this, so those fights should not change. Giving `MissionEncounterData` an empty array is a small guard, so nothing reads a null field.

Now the edge cases. The type has to come from the level itself, whatever level ran before, because a stale type would choose the wrong stage and wave design. The rival must be the one tapped in the rivals box, not the last helper. Also, `SetLevelId` now indexes `AllLevelMeta`, so it relies on every id passed to it having a metadata entry. Callers probably meet that, but it is worth checking.

The test should play the real path. Set the player to level 30 with one friend, open map 0x6a, tap the PvP level button, pick rival 1001 in `MonoFriendBoxPageManager`, then fight from `MonoViewFriendDetailDialog`. It should check that `arpf()` is true, that the design is `LevelDesignV3B`, and that message 65 is never sent. Then it plays to the end with commit message 168. After that it should check that `znq()` is 1001, that `PvPGeneralLogic.GetLog()` holds a won fight against 1001, and that `PvPEndDialog` shows. The class's header comment also needs to mention the PvP route.